The deposit tests insert the causale for drawing from a job (code 15, read when a deposit is deleted) into an_causalimaga_default themselves, as if it were configuration that only OrdiniJobsTests owns. That value should come from the shared seed, like the production transit warehouse and the other causali, so the tests rest on one source of reference data.

Today OrdiniVersamentiTests has a constructor that runs an INSERT IGNORE into an_causalimaga_default for CODICE 15, CAUSALE 'TSTPR', DITTA '01'. A comment explains this as OrdiniJobsTests' configuration, while the transit warehouse of production and the other causali are the seed's. Because it is INSERT IGNORE, it does nothing whenever the row already exists. So the rule about where reference data comes from is stated in two places and can drift.

I'll delete the constructor and rewrite the comment so it says the causale 15 used when a deposit is deleted also comes from the seed. This only holds if the seed really holds that row, and I still need to check that. OrdiniJobsTests probably has a matching insert that should go too. A test that deletes a deposit and checks the draw movement from the job should keep passing on a freshly seeded database, with no test inserting its own causale.